Three things in level play are broken. Parking a car in both zones fills the progress bar, but the level never completes, so no progress is saved and no score is awarded. Using up the last chance shows the fail screen, but the game keeps running at full speed behind it, unlike the complete screen. The Rate Us button opens an empty address instead of the game's store page. Parking should finish the level exactly once, failing should settle like completing does, and Rate Us should reach the store listing.

In GamePlay the parking bar, Health_BAr, fills only while both park triggers hold the car, and it drops to zero once ParkPoint.isCollided goes false. The completion check reads a different image, Health, and a comment admits that both fields must point at the same fill for parking to finish. When they point at different fills, Health never reaches 1 and iscompleted is never set. I could fix this by wiring the inspector so Health and Health_BAr share one image. That leaves the bug waiting for the next scene setup, though, so I'll make the check read Health_BAr, the image the fill logic actually drives.

On failure, the Isfailed branch shows FailPanel and clears the flag, but it never starts the Faill coroutine. The completion path probably slows time after a delay, and failure should probably get the same treatment through Faill. Starting Faill right there keeps the flag-reset pattern: the branch still runs once, so the coroutine is not started twice. RateUs currently passes string.Empty to Application.OpenURL and needs the real store listing address.

The tests should pin down the timing and the once-only behaviour. For parking, the bar should be partly filled after a second in both zones and back to zero after leaving the first zone. Re-entering and waiting should then save level2 and add 1000 to TotalScore. The complete panel should appear only later, with timeScale at 0.01 and no second score award. For failing, the chances count down from 3 and the panel appears on the third hit. timeScale stays 1 at that moment and drops to 0.01 a second later, while level1 stays unlocked-zero. Rate Us should print an open of the store page.